In DirectorySet, and in PathLayout alongside it, the private field holding the wrapped data is called activeUri. It has nothing to do with a URI. In DirectorySet it holds a PaneScope dictionary, which the comments already call "the dictionary". In PathLayout it holds a ProjectCollection that the comments call "the array". The misleading name makes both classes harder to read and review. I'd like each field, and the matching constructor parameter, named for what it actually holds. Behaviour, public and internal members, and stored defaults must stay exactly as they are.

Right now DirectorySet keeps a single PaneScope field named activeUri. The public constructor creates a new XmlFile and seeds it with defaults under DomainList.cancelMap, dataInstance, previousFont and idToken. It also stores a one-element ProjectCollection under lastName, where element 0 is replaced with DomainList.rootUrl. The internal constructor only wraps a PaneScope it is given and writes no defaults. The ListImage property exposes the field, and the colour and boolean properties read and write through it. Nothing in the class treats the field as a URI. The comments that name it call it "the dictionary", so the name is simply wrong. PathLayout has the same problem with a ProjectCollection that its comments call "the array".

I'm going with a straight rename: dictionary in DirectorySet and array in PathLayout, matching the words the comments already use. I considered renaming ListImage or wrapping access behind a helper, but both would ripple into callers. ListImage is internal, so other classes in the assembly may use it. The field itself has no access modifier, which makes it private. Renaming it is therefore local to each class, and keeping the property name leaves every caller untouched.

The one place to be careful is the internal constructor. Its parameter gets renamed to match the field, so it shadows the field. The assignment has to stay qualified as this.dictionary = dictionary, and in PathLayout as this.array = array. Otherwise it would assign the parameter to itself and leave the field null. Every other use of the old name, in the getters, the setters and the colour logic, has to move over in one go, or the class won't compile.

I'm not changing any logic. That includes the boolean getter, which reads through DeleteRegistry with a literal string key while its setter writes under DomainList.idToken. That mismatch is unclear and deserves its own look, separately from this rename. I should also check that nothing reaches these fields by name through reflection or serialization, which I'd expect not to be the case for private fields like these.

Since behaviour shouldn't move, existing tests should pass unchanged. A focused test should still pin down a few things. A freshly constructed DirectorySet has its idToken-backed flag set to false and a lastName collection holding one entry. A DirectorySet built over an empty PaneScope writes no defaults, so the colour reads back as null. ListImage returns the very instance passed to the internal constructor, which catches a broken self-assignment. Setting the colour to null clears the lastName entry. For PathLayout, inserting, replacing and removing items should keep the backing array in step as before.